In the completed-transactions view model, the unfiltered copy of the transaction rows is called Groups1. Next to Groups, that name gives no hint that it is the untouched source which type filters start from, while Groups is the list that sort and filter rewrite in place. Readers have to work out from context which collection is safe to rebuild from. The field should get a name that says its role, along with the comments that mention it, and should match the scheduled-transactions view model that is being renamed the same way. Behaviour must not change.

This view model keeps two ObservableCollections of GetCompletedTransactionsData. While loading, every CompletedClientTransactionModel produces two separate row objects with identical values. One goes into Groups, the other into Groups1. Groups is the list that List normally points to, and the sort and filter code rewrites it in place. Groups1 is never sorted or filtered. When the filter popup closes with a type choice, the type is mapped to an ASCII character and Groups1 is filtered by AsciiType. Groups is then cleared and refilled from that result, with IsViewVisible and Expanded reset on each row. The "All" option clears both collections and reloads from the server.

The problem is only the name. "Groups1" reads as a numbered duplicate, so nothing warns a maintainer that sorting or filtering it would quietly damage every later filter. The header comment and the summaries already explain the distinction, but only in prose. A name that says "unfiltered" carries that meaning wherever the field is used. The scheduled-transactions view model has the same pair and is getting the same new name, so using UnfilteredGroups here keeps the two screens consistent.

I could rename Groups as well, to something like FilteredGroups, but List, the sort path and probably the bindings all go through it. Touching it widens the change for little gain, because once its twin is named clearly, Groups is understood as the working set. I could also merge the two into one source plus a projection, but that changes behaviour. In particular it would change the deliberate rule that a filter discards any sort just applied and restores newest-first order. This is a pure rename of the private field.

All uses have to move together: the declaration, the Add in the load loop, the Where in the filter branch, and the Clear in the "All" branch. The comments that name the field have to change too: the file header, the summary on the field pair, the summary on Filter_Page_Disappearing, and the inline note about resetting flags. The field is private, so nothing outside the file should refer to it, but I still want a project-wide search for "Groups1" to confirm that no XAML or reflection-style lookup uses the string. The other view model's field and comments change in step. Its getWholeData row property is also being renamed to TransactionModel, which is a separate matter from this file.

Behaviour should stay identical, so the tests worth having pin down the existing contract. Filtering by a type shows only rows with the matching AsciiType, all collapsed and with the balance hidden, in newest-first order even after a sort. Applying a second type filter still draws from the full set rather than from the earlier filtered one. Expanding a row in Groups leaves its twin untouched. "All" empties both collections before reloading.